Tests that hold or release a virtual gamepad button are flaky when the game runs slowly. The test helper waits a fixed few frames after changing a button, but the game may not yet see the new state. Input-driven tests should behave reliably no matter how fast the game runs.

Today the Hold helper in the test harness calls VirtualPads.SetButton through Run and then advances a fixed three frames. That assumes the game sees the button change within those frames. On a slow machine, the game runs several updates between two reads of SDL's pads, so the three frames can pass before the new state is read. A press or release can then be missed or seen late, and assertions fail at random. Raising the frame count would only move the threshold, so I'd rather wait on the real condition.

After setting the button, I parse the button name into the Buttons enum, which needs the Xna Input namespace. Then I step one frame at a time while GamePad.GetState for the matching PlayerIndex (pad minus one) disagrees with the wanted down state. I cap this at 600 iterations so a broken pad can't hang the test, and the usual three frames follow afterwards. A button name that doesn't match Buttons will now throw.